The dialogue bubble is sized from every emoji string parsed out of a phrase, empty ones included. A phrase with a blank entry leaves the bubble wider than its content, with a gap at the end. The width should count only the non-empty emoji strings.

Right now `DialogueMapper` sets `_bubbleSprite.rectTransform.sizeDelta` to `BASE_EMOJI_WIDTH + 64f * emojiCount` before it walks `emojiStrings`. `emojiCount` is taken straight from `EmojiMapper.EmojiStringsForPhrase`, so any empty string the parser yields adds 64 units of width. I'll have the loop skip empty strings so they are not counted, and set the size only after the loop. That way the width comes from the final count. Trimming empties inside `EmojiMapper` would also work, but other callers may depend on its output, so the fix stays local. Unknown names such as `no_such_emoji` are a separate case: they still log a warning, and I need to check how they should count.

The existing bubble test phrase probably has six emoji strings, one of them empty. Its expected width therefore drops from 56 + 6·64 to 56 + 5·64. The test should pin that width and keep the existing checks: the warning, the four sprite names in order, and the timed activation. I'll also update the comment next to the sizing line so it says non-empty strings.